When the player picks up the Algaraza trap net with exactly one free inventory slot, the net goes in but the whistle that should come with it does not fit. It is shown but never added to the inventory. The pickup should succeed only if there is room for everything the player will receive, so the whistle is never lost.

Right now the coroutine checks that Settings.inventoryObjects.Count is below Globals.inventoryMax, which only guarantees one free slot. Later the net is added, and when the whistle still has to be given, a second check runs against inventoryMax. If that second check fails, "SilbatoConclave" is shown but never added, and the flag stays set. With one free slot the player can end up without the whistle. The decision belongs up front, before anything changes, because the existing comment says a full inventory must leave the net, status and Algaraza untouched so the player can retry.

I'll make the first check reserve an extra slot when sceneryObjects["AlgarazaSilbato"].Status is empty, which I take to mean the whistle is still to be given. Probably worth confirming that the empty status really means that. The inner check stays as a guard, and its comment should now say the whistle fits. A test should fill the inventory to one below the max with the whistle status empty and check that nothing changes. With two free slots both items should be added. If the whistle is already taken, one free slot should be enough.